When I buy a snow globe, background or music in the shop before I have ever opened that inventory, the purchase does not show as owned. The shop still offers a preview and no "go to inventory" button. A bought item should read as held straight away, whether or not its inventory was opened first.

In PK_MC_BUY_ETC_ITEM, when byInvenType is below InventoryMgr.Count_Of_Type, the bought item is added to the local inventory only if InventoryMgr.IsCompleteLoad(byInvenType) is true. Before the player opens that inventory, that check fails and nothing is recorded. The shop's list decides "held" from that inventory, so a fresh purchase still looks unowned and keeps its preview. Loading the inventory from the server is probably what would bring it in later, and nothing here triggers that.

I'll drop the load check and always call AddData with iInvenKey and iItemID, then InventoryMgr.Sort. This relies on a later first load of that inventory replacing the local list with the server's rather than merging into it. I still need to check that in the load handler so the item doesn't end up listed twice. Forcing a full inventory load on purchase would cost a round trip for no gain. I'll update the summary comment to describe this.

The globe-scale branch stays as it is. A test should buy a globe with its inventory never opened and check that the shop entry shows the held text and the go-to-inventory button, and no preview.